Buying stamina from the money bar's stamina button does not work as it should at 60/80 stamina. The limits on how much stamina and energy can be held or bought hold tiny values. A buy should take the row's ingots, add its stamina, even above the level cap, and use up one buy.

Right now TiliTotalMax, TiliBuyMax, JingliTotalMax and JingliBuyMax hold 41, 42, 43 and 44. These look like ids rather than real limits. A player already at 60 stamina is above both of the stamina values. So the buy flow, and probably the login gift's stamina row, likely refuses or clips the purchase. I am setting the hold limits to 999 and the buy thresholds to 500. Both sit above any level's StrengthMax or JinliMax, so stamina past the level cap can still be bought. The buy threshold stays below the hold limit. RefreshTimeSixOclock has the same problem: it holds 75 instead of 6 o'clock in hundredths of a second. I am fixing it too, and a shop test should check the refresh time it displays.

The new city test opens the stamina AddBtn and checks that it starts at 60/80 with (2/2) buys left. It then taps the BuyItemPrefab's BuyBtn. After the buy it expects 86/80, with the over-cap colour markup, the ingot count dropping by the row's 27 to 273, and (1/2) buys left. This pins the row's 26 stamina being added in full above the level maximum.